The upgrade fight panel no longer compiles against the regenerated game-server protocol. Its pet-upgrade response handler checks the error code against an enum nested inside the response class, and that nested enum is gone. The panel should compile again, and it should still close itself when an upgrade succeeds.

In UpgradeFightPanel, the handler casts the incoming message to PetUpgradeResponse and compares its ErrorCode with PetUpgradeResponse.ErrorCodes.OK. If they match, it calls nguiExtraMan.destroyWidget(this). The protocol classes are now laid out the way the Thrift C# generator writes them, and other callers are moving to standalone enums with an OK member, such as QuestAchievementInfoErrorCode.OK, ChallengeTeamErrorCode.OK and FightChangeFormationErrorCode2.OK. So the nested ErrorCodes type probably no longer exists, and the matching standalone enum is probably PetUpgradeErrorCode. I still need to check that it is defined and that its member is named OK.

The fix is to point the comparison at PetUpgradeErrorCode.OK and leave the handler's logic alone. I keep the fully qualified namespace because the rest of this method uses it. A test should confirm that an OK response destroys the widget and that any other code leaves it open. Other pet-response handlers probably need the same check.